The shared `DeviceInformation` from `BELDATIX.Common.Device` has a different constructor than the one the common utilities were written against. The mock devices used for running without hardware no longer build, and some names in the file now resolve ambiguously. The six mock devices need to describe the same devices as before: same ids, categories, products, country codes, colours and features.

Layout code, including the new gamepad layouts, also needs one reliable way to get a keyboard key code from a layout element's context. That context may be a plain key, a key with a symbol name, or a key assignment.

Right now the mock infos (`MOCK_KEYBOARD_INFO` through `MOCK_HEADSET_INFO`) are built with named arguments. Those are `DeviceId`, `PrimaryFirmwareVersion`, `SecondaryFirmwareVersion`, `Category`, `Product`, `SKUCountryCode`, `SKUColor`, `Features` and `IsWirelessProduct`. The `DeviceInformation` I need to use is `BELDATIX.Common.Device.DeviceInformation`, whose constructor takes `baseId`, `vid`, `pid`, `category`, `deviceModel`, `countryCode`, `skuColor` and `supportedFeatures`. It has no wireless flag. The cheapest correct fix is to keep every value and only re-key it. The ids 7799076 to 7799081 stay consecutive, so each mock is still distinct, as the doc comment promises. 1008 and the second number move into `vid` and `pid`. Every mock passed `IsWirelessProduct: false`, so dropping the argument loses nothing explicit. I still need to check what the new type assumes about wireless devices, in case something downstream branches on it.

Because both the old and new `DeviceInformation` may be visible through the existing usings, I'll add a using alias to pin the name to `BELDATIX.Common.Device.DeviceInformation`. The new gamepad files do the same. I'll also alias `Action` to `System.Action`. Some imported namespace probably introduces a competing `Action`, and the UI-thread helper that takes an action would otherwise stop compiling. The exact source of that clash is unclear, so I'll just resolve it at the file level rather than qualifying every use.

For the key code lookup, I'd rather not have each configuration repeat a pattern match over `UnifiedKey.Target`. The target can be a bare `KeyboardKeyCode` or a `(KeyboardKeyCode, string)` tuple; `CreateKeyAssignment` already packs the tuple form. A `Models.Keys.KeyAssignment` carries the key in `OriginalKey`. I'll write it as an extension on `object?` following the Try pattern. It returns false and the default code for anything else, null included, so callers can use it directly on an element's `Context`. An extension method requires the containing class to be static, so `CommonUtils` becomes `internal static class`. Its members already look static. I still need to confirm nothing instantiates or derives from it.

The alternative was an instance method on `UnifiedKey` or on `KeyAssignment`. That would split the logic in two and still need a type switch at the call site, because the context is typed as `object`. Keeping it beside `CreateKeyAssignment`, which produces these shapes, keeps the pack and unpack logic together.

I'm also renaming the optional `fnLayerIconPath` parameter on both `CreateKeyAssignment` overloads to `iconPath`, and passing it through unchanged. Positional callers are unaffected, but any caller that names the argument has to be updated, so I'll search for `fnLayerIconPath:` across the project. Other files need matching updates too. `VirtualDemoViewModel` moves to the renamed enum members and the new constructor, and the Clutch Tachi configuration relies on the same alias.

Tests should pin down a few things. Each mock keeps its id, `vid`, `pid`, category, product, country code, colour and feature list, and the ids stay consecutive. The key code helper should return true with the right code in four cases: a `UnifiedKey` holding a bare code, one holding a code with a symbol name, a `KeyAssignment` built through either `CreateKeyAssignment` overload, and a key assignment whose original key is the tuple form. It should return false with the default code for null, for a `UnifiedKey` whose target is not a keyboard code, and for an unrelated object such as a light key context.